Leaderboard submission for the Money and Science boards breaks when a player's recorded maximum is zero. Taking the log of zero gives negative infinity, and casting that to an integer produces an undefined value. A player with no earnings should submit a sane value instead.

The Money and Science cases set leaderboardValue to the order of magnitude of MaxMoney or MaxScience. They do this by casting Math.Log10 of the saved maximum to long. The existing comment already admits the problem: a maximum of 0 sends Log10 to negative infinity, and the cast result is then undefined. Any value between 0 and 1 gives a negative log, which truncates toward zero or goes negative. Either way a fresh save can push garbage onto the board.

I'll clamp the input to at least 1 with Math.Max before taking the log. Log10(1) is 0, and the comment will say that nothing is submitted in that case. That claim depends on the submission code skipping a value of 0, so I still need to check that. I prefer clamping the input over special-casing the result, because it keeps each case to one line. It also covers zero, fractions and negatives the same way. The comment changes to match. Tests should check that 0, 0.5 and 1 give 0, and that 12,500,000 still gives 7, for both boards.